The delegate type for stopping progress reporting is spelled StopReportingProgres, missing a final "s", in the installer page models and a view. The misspelling leaks into every place that wires up OnStopProgressReported. It should carry the correct spelling everywhere so the code reads cleanly and is easier to search.

This model declares a public delegate type StopReportingProgres with the signature (string errorMsg, bool isCanceled, string result) and exposes a field OnStopProgressReported of that type. The same misspelled type name also appears in a view class, and in the installation and uninstallation pages that bind their handlers through InstallationPageModel.StopReportingProgres and UninstallationPageModel.StopReportingProgres. It is only a typo, but because the type is public and nested, every construction site repeats it.

I am renaming the type in place rather than adding a correctly spelled alias next to the old one. Two delegate types would not be interchangeable, so keeping both would only add confusion. The field name OnStopProgressReported is already correct and stays. OnTreeViewUpateRequestedXmlNode has a similar typo, but that is a separate cleanup. Every reference has to change together: the declaration in each model and view, and each new ...StopReportingProgres(...) in the page constructors. I still need to search the whole solution, including any reflection or XAML use, for leftover occurrences. A build is the main check. A test should confirm that invoking OnStopProgressReported still reaches the page handler with errorMsg, isCanceled and result unchanged.